In the uninstall tool, the values passed on the command line and handed to msiexec are called "pid" throughout. That reads like a process ID, but they are MSI product codes. The misleading name makes the code harder to follow and invites misuse. The names should say what the values really are, and the behaviour should not change.

Today the program takes the first command-line argument and splits it on commas. It passes each piece to uninstall, which strips double quotes, wraps the value in quotes and runs msiexec with "/x" and "/q". It waits for msiexec to exit, then prints "Uninstalling" and sleeps one second. Every variable and parameter holding the split values along this path is named pid or pids. Since "/x" takes a product code, those names point the wrong way, toward process IDs.

The fix is a pure rename to productCode and productCodes across uninstall, rununinstall and ProcessCommandLineArgument. I'm leaving the logic alone: the argument string, the quote stripping, the order of the call and the message, and the split. All of these are private statics, so the rename stays inside this class and nothing outside should need to change, though a quick search for callers is worthwhile. There is no behaviour to test beyond confirming it still builds and that the msiexec arguments come out the same.